For customers flagged "do not store credit card", the custom card-selector verification on SO invoices and the SO quick payment dialog does not actually reject a card that is not allowed. It checks the card already on the row instead of the value being entered, and it never hands unlisted values to the standard verification. As a result, a stored card outside the allowed list can be set on the document without any error. Entering 0 or an allowed card should still pass, and any other card should be refused with the usual validation error.

Today FieldVerifying in this extension switches on the row type. For SOInvoice it reads the invoice and its VCPSOInvoice extension. For SOQuickPayment it reads the current SODocument and the quick payment row. In both cases it returns early when the row's existing PMInstanceID is 0 or appears in PMInstanceRecords. Otherwise it breaks out and the method simply ends. There are two faults. During verification the row still holds the old value, so the check runs against the wrong id. And falling through without calling base means nothing ever raises an error, so the override silently accepts anything. The existing summary and inline comment already admit both faults.

The fix is to compare (int?)e.NewValue to 0 and to use it in the Contains call. When no early return fires, control should reach base.FieldVerifying(sender, e), which probably rejects ids outside its own selector records with a PXSetPropertyException. Delegating to base keeps the error text and behaviour consistent with the stock selector instead of hand-building an exception here. The PMInstanceRecords call still takes invoice.PMInstanceID and QP.PMInstanceID as its last argument. I leave that as is, though what that parameter does is worth a look. Null handling stays as it is: a null invoice or QP still returns early. In the quick-payment case, a null Doc now goes to base rather than just ending.

The same pattern lives in the sibling overrides for SO orders, AR payments and cash sales, and those need the same treatment. The AR payment default-value handler should also set e.Cancel after forcing 0. Tests should set an allowed card through SetValueExt and then assert that setting a non-listed stored card throws PXSetPropertyException. That includes the invoice quick payment dialog.